In the blackjack game code, some local names are confusing. The loops that reset both hands use a counter called Temp, and the random number generator in the card-drawing code is named DrawCard, which reads like an action or a card. The code should be easier to read, with no change in behaviour.

When a new game starts, two loops walk DealerCard and UserCard and set every slot to -1. Both use a counter named Temp. Temp suggests a stored value rather than an index, so a reader has to stop and check what it means. In the drawing code, a Random is created from DateTime.Now.Millisecond on every retry, and Next(52) is called on it. That local is named DrawCard, which sounds like a verb, or like the card that was drawn. It also sits right next to drawnCard, which holds the actual card index. That closeness makes the lines around AlreadyDrawn harder to follow.

I'll use the usual i for both loop indices and rename the generator to Generator, so its role is plain. This is only a rename. The loop bounds, the -1 reset, the seeding and the Next(52) call all stay the same, and so does the comment about reseeding. Both names are local, so nothing outside these scopes needs to change. Existing tests, if any, should pass unchanged. It is still worth confirming that both hands reset fully to -1 and that draws still give indices from 0 to 51.